The view-model layer no longer builds against the current model library. Several enum members it uses have been renamed or replaced there: log statuses and app actions, item actions, the language type, the element selection option and the status-report outcome. A couple of helper types that view models expect also do not exist yet. Until the view models use the model's current names, nothing in the UI compiles, so task creation, duplication, bundling, export logging and legend tracking can't be tested. Behaviour should stay as it is. Only the names should move to the current vocabulary.

The main view model builds tasks and bundles and logs each step through CYROREXLogger with an AppLog. It writes the status as Status.Pass or Status.Fail and the action as AppAction.CreateTask, DuplicateTask, BundleTask or ExportBundle. The model enums now carry different members: Success and Failed for status, and TaskCreated, TaskDuplicated, BundleCreated and TaskExport for the actions. So every one of these log calls refers to something that is no longer defined. The meaning of each call lines up one to one, so I map each old name to its counterpart and keep the logged Name or Notes payloads exactly as they are.

The item action list has an entry tied to ItemAction.AutoAnnotation, and that member is now SmartAnnotate. The bundle icon is the more interesting case. Both places that make a bundle icon call IconHelper.GetBase64IconBasedOnTask with ItemAction.Move_Delete and TaskObject.View. One is when a bundle is built from duplicated task view models, and the other is the fallback when a stored bundle has no icon or only a pack:// URI. Move_Delete was never really a bundle, and the action set now has a dedicated ItemAction.Bundle. I switch both calls to it so a fresh bundle and a repaired one get the same icon. I still need to confirm that IconHelper has an entry for Bundle with TaskObject.View. If it falls through to a default, bundles would quietly lose their icon.

Legend tracking in the add and modify branches decides where a view belongs. Under category -2000279 it checks whether ElementName contains LanguageConverter.LegendString(LanguageType.English). The comment insists that both branches use the same test, so I change both to LanguageType.English_USA together. If only one changed, an element could be added to Legends and then looked up in the wrong collection on modify. It is worth checking that LegendString still gives the same English word for English_USA, because the match is a plain substring test.

Other files need the same treatment. In the bundle execution code, ElementSelectionOption.PreviousTaskOutput becomes ElementsPreviousTask. That covers every comparison and assignment, including the repair path that resets a stale selection to ActiveView, so the Run-button fix keeps working. In the status report, the mixed success-and-drop outcome becomes Status.PartiallyCompleted in place of SuccessWithDrop, while the surrounding branch logic stays unchanged. That file also drops a using for Revit.Elements, which is probably no longer needed there. I'm also adding the helper types the view models expect in the Helpers namespace: an alphanumeric string incrementer, and a wrapper for a selectable, sortable dimension option that invokes a callback when IsSelected changes. The main view model has a using for the Helpers namespace that I'm dropping. I still need to confirm that IconHelper resolves without it and that no name becomes ambiguous.

I considered a compatibility shim, such as aliases or extension constants that keep the old names alive. I rejected it. The model is the source of truth, and a second set of names would drift. It would also make log and analytics values harder to reason about.

For tests, I want the creation, duplication and bundling paths to log Success with the new action values, and the failure paths to log Failed. A new bundle and a repaired bundle should both get the same icon. A legend view should land in Legends on add and be found again on modify. For the incrementer I'd pin the documented cases: A101 to A102, A099 to A100, A-9 to A-10, B to C, AZ to BA, empty input to 1, and a trailing non-alphanumeric character getting 1 appended. The wrapper should raise its callback only when the value actually changes.